Across the HMI migration code, local variables carry vague or numbered names like obj, value1, objItem1, child2 and parsedProperty2, so readers cannot tell what each one holds. We want descriptive names that say what each variable is, so the migrations are easier to review and maintain. Behaviour must not change.

In this migration the loop over targetData["Properties"] casts each entry to IDictionary<string, object> and calls it obj, then checks its Name for "SecuritySettings" and reads its Value list. The name obj says nothing. The same pattern recurs elsewhere in the HMI migrations, where obj, value1, objItem1, child2, text, list, val and numbered parsedProperty variables stand for specific things. I'll rename this one to property because it is one entry of the Properties list. That reads better than a generic name like dict, and it doesn't shadow or collide with propName or lstValues.

This is a pure rename. The null check, the TryGetValue calls and the stop-scanning path stay exactly as they are. The matching names in the other migration files change in the same pass, for example opcSetting, switchProperties, grandChildren, feedbackItems and childBinding, so the naming is consistent across them. No new tests are needed. The existing migration tests should still pass unchanged, which confirms that no behaviour shifted.